A database test for app update history leaves an install record in progress in the shared database. Agents that later tests start soon afterwards treat it as a running upgrade, try to report it to the unreachable cloud service and fail to start. The test should leave no install in progress.

The test in DatabaseTests writes several AppUpdateHistory rows through the provider and checks that the latest one by status is returned correctly. Among them is `older`, which it asserts is the latest entry with the ManualFileUpload method, and `newer`, which it has marked Failed. From the context, `older` probably stays in an in-progress status when the test ends. The test database is shared across the suite. An agent started by a later test within three minutes sees that row in CheckUpgradeStatus and tries to report it to the cloud. The cloud cannot be reached in tests, so the agent fails to start.

I would rather fix this in the test that leaves the row behind than make CheckUpgradeStatus tolerate a dead cloud or add cleanup to every later test. After the assertions, I mark `older` as Failed with UpdateAppUpdateHistory. The assertions stay unchanged and run before the cleanup. A comment explains why the cleanup is there. One thing I still need to check is whether other tests also leave in-progress history rows behind.